The signal-strength handling for both modems reuses a local called `dconnp1`. In the second-modem block it actually holds the value read from "dconnp2", which invites mistakes. Rename these locals so each name says which stored connection state it holds. Behaviour must not change.

In the block that handles "psig", the code declares `dconnp1`, parses `localStatus["dconnp"]` into it when the key exists, and only formats the signal percentage when the value equals 2. The block for "psig2" does the same against `localStatus["dconnp2"]`, but it uses the same name `dconnp1`. A reader skimming that block would probably assume it refers to the first modem's connection state. Because each variable is scoped to its own block, there is no actual clash. The problem is only readability.

I'll call them `storedDconnp` and `storedDconnp2`. The names match the keys they are read from, and "stored" shows the value comes from `localStatus` rather than the incoming `status`. The default of 0 stays, as does the `== 2` check. A missing key or an unparseable value still leaves 0 and skips the percentage, as before. Nothing outside these blocks refers to the names. A test that feeds psig/psig2 with dconnp values of 2 and not 2 would confirm the text of `tbGSMSignal2` and its first-modem counterpart is unchanged.